Today the module can only read the Access databases into tables; nothing writes edits back. The new maintenance screens for power lines, wire ropes, and the 延線施工 lines with their towers let users add, change and delete records, and these edits need to be saved. A save has to be all-or-nothing: a failure must leave the database untouched and tell the user why.

Right now the module has one helper, which fills a DataTable from whatever the SQL selects, using a connection string and a data adapter. The new forms edit data in dsDataMainte and have to persist it. At least one of them, the 延線施工 screen, spans two related tables, EnsenSekouMaster and EnsenSekou. Deleting a line there also deletes its towers, so both tables have to be written or neither. That calls for one transaction shared by several table adapters. Calling each adapter's Update separately would not work: each one would open and commit on its own connection.

So I'm adding a function that takes parallel arrays of adapters and tables. It opens the first adapter's connection and begins the transaction there. It then points every other adapter at that connection and transaction, updates each table's added, modified and deleted rows, and commits. On any exception it rolls back if the transaction was started, shows the error through MessageBoxCust (so Gslsn08.Win.Forms must be imported), and returns False. The Finally block closes the first connection.

This relies on a TableAdapterBase offering OpenConnection, BeginTransaction, Transaction, Connection and CloseConnection, which still needs a check. Order within the arrays matters. A child delete should probably run before its parent delete, and parent inserts before child inserts, so the callers need a look. A test should pin down that one failing table leaves the others unchanged and that the connection ends up closed.